Some SVG path data renders wrongly in OtoSvgPath. Numbers written in scientific notation, such as 1e-5, are broken apart. Absolute shorthand curve commands (S and T) also put their implied control point in the wrong place. Both should follow SVG path semantics so that icons draw correctly.

The tokenizer first pads every command letter with spaces. Its character class skips e and E, so those letters already stay inside numbers. The next step puts a space before every minus or plus sign, though, so a value like 2.5e-3 becomes "2.5e" and "-3". I can fix this with a negative lookbehind that leaves a sign alone when it directly follows e or E. That is simpler than a full number-matching tokenizer, and it keeps the existing split-on-whitespace flow. I should test a path containing exponents with both signs, plus ordinary runs like "10-5" to make sure they still split.

For S and T, the implied control point is the previous control point reflected about the current point. In relative mode the coordinates are already offsets from the current point, so nextPoint minus lastControl gives the right answer there. In absolute mode the reflection needs 2·nextPoint − lastControl, and the current code skips the doubling. I'll branch on `relative` in both places. Tests should compare absolute and relative S/T paths that describe the same shape.